When I open Print Preview for a definition listing and then press Print in the preview window, the printed output does not match what the preview showed. It should print all three pages the preview displayed. A user who prints from the preview expects to get exactly what they just looked at.

PrintDocument1_PrintPage moves through the document using form-level state: which_to_print, the editorForm.ud and udc counters, doing_multi_pages_2, print_page_count, what_page_am_i_on and do_i_print_this_page. Once the preview has rendered, that state is left at the end of the document. When Print in the preview reuses the same PrintDocument1, it probably starts from that leftover state and produces the wrong pages. I could reset the state in each menu handler before calling the preview or print. But the preview's own Print button goes straight to the document, so a menu handler never gets a chance to run. Handling PrintDocument1.BeginPrint covers every rendering, whatever starts it.

One edge case is that "s" seems to mark a different print mode that must keep its value, so I only reset which_to_print to "d" (and reset the editorForm counters and doing_multi_pages_2) when it is not "s". The page counters are reset in every case. The test sets up two lines and a calc, selects the first entry, and closes the preview through the dialog driver. It then prints the same document again through a page-counting controller and asserts three pages.